This screen's toolbar lists SaveAs and Separator. The shared framework provides no button for either, and this form never handles them. The screen's button list should contain only buttons the framework can render and that the form acts on. That keeps the toolbar consistent with the other screens.

Right now GetButtons sets CommonButtons to Delete, Cancel, Save, Refresh, SaveAs, Cancel, Add, Modify, Separator, Close. SaveAs and Separator have no framework button behind them. They also have no case in this form's ToolStripItemClick, so they are dead entries at best. At worst they could break toolbar construction or misalign item indexes. Other screens are being moved onto the framework's current ToolButton names in the same effort, and one of them drops buttonSaveAsNew and buttonStop for the same reason. So the fix here is to remove those two entries and leave the rest alone. I'll add a short comment explaining why they are gone.

Cancel appears twice in the list. I'm keeping both because this task is only about the unsupported entries. I still need to check whether the framework tolerates the duplicate. ToolStripItemClick switches on (ToolButton)itemIndex, so I need to confirm that its cases still match the remaining buttons. A test should check that the toolbar builds, and that Save, Delete, Refresh and Close still call their handlers.